The test classes for group 3's jobs and the procedure tests each carry their own private copies of the same helpers. These cover unique ids, opening a Home menu item, finding a pane of the shell's split container, showing an empty shell, answering file dialogs and inserting registrations, enrolments and fee sheets. The group 3b tests also reach into the group 4 test class for some of them. The copies are starting to drift apart. I want one shared set that every test class uses, with the tests' behaviour unchanged, so a fix to a helper lands everywhere at once.

Today JobsG3bTests opens every Home menu item through JobsG4Tests.Open, answers the export's file dialog through JobsG4Tests.PickFile, and keeps its own private Pane(split, second) over Shell(). Its EditEnrolment and the Paytm test dig the upper-left pane out by hand with a CType over Controls.Find("SplitContainer1"). Ids are built inline, as "91" or "AXE" followed by a ddHHmmssfff timestamp. The manager-approval test writes its own feecalcrequest row, with status, centre HY, program P101, feeplan HYP101FP1, batch HY-P101-26-A, say 2027 and raisedby 10002. JobsG3aTests has private Unique, Open, EmptyShell and SaveAs. ProcedureFitTests has private Pane, OpenShell, NewRegistration and NewEnrolment. Much of this is the same code under different names.

The need is plain duplication, plus one class depending on another class's helpers. That dependency makes JobsG4Tests a de facto library it was never meant to be. I am gathering these helpers into a shared Fixtures module. Because it is a module, the tests call Unique, Pane, OpenShell, EmptyShell, OpenItem and the dialog answerers unqualified. I considered simply making the JobsG4Tests helpers public and pointing everyone at them, since that is what JobsG3bTests already does. But that keeps the odd coupling and leaves the G3a and ProcedureFit copies in place.

In JobsG3bTests I replace each JobsG4Tests.Open call with OpenItem, keeping the approver argument for the manager screen. The file picker becomes AnswerFileDialog. Both hand-written pane lookups become Pane(shell, "SplitContainer1", False), and the class's private Pane goes away. The bank-statement and verify-bank ids become Unique("91") and Unique("AXE"), and the feecalcrequest insert becomes a NewFeeSheet call. JobsG4Tests.Payment, Mis and Raise stay where they are, since they are specific to that class, so the summary's closing line now says its other helpers are JobsG4Tests'.

A few points need care. Unique sleeps 2 ms before formatting the same ddHHmmssfff stamp, so it is slightly slower than the old inline code but can no longer hand two calls the same id. Pane needs two overloads: one over Shell(), for the many existing callers that pass only a split name, and one over any host, for the form OpenItem returns. OpenItem defaults to the program's default Home instance, with a newHome option. G3a's old Open always built a new Home, and I still need to check what JobsG4Tests.Open did, so that no test silently changes which Home it drives.

The riskiest substitution is the fee sheet. The shared NewFeeSheet takes the registration, status, say and program. I have to confirm that it writes the same centre, feeplan, batch, raisedby and dates the manager test relied on, because the approval list probably filters on some of them. The regno itself stays built inline with its 26HY05 prefix. The other classes need the matching cleanup: G3a drops its private copies, and ProcedureFit drops Pane, OpenShell and its registration and enrolment builders in favour of the shared ones. Those builders' values, such as the regno's length and the replacement of zeros, should carry over as they were.

No new behaviour is being tested. What pins this down is that every existing test in these classes still passes unchanged. That includes the demand-note and ST-difference PDFs, the Paytm view and merge, the bank statement carry-forward, the deposit slip, the bank collection and the verify-bank export. If any of them starts finding the wrong Home, pane or row, a helper's defaults differ from the copy it replaced.